The energy-parameter constants on EnergyParametersConstantsBE are named inconsistently. Some end in _ParamName, and one has a doubled _ParameterName_ParameterName suffix. That makes the constants hard to find and easy to mistype. They should all follow one _ParameterName convention, with no change in behaviour.

The space-type lookup reads two fallback parameters through ParameterUtils.GetParameterValueString. The first non-empty value wins, and null is returned when neither is set. It refers to the constants as SpaceType1_ParamName and SpaceType2_ParamName, while the neighbouring constants use the _ParameterName suffix. The Teta_e constant elsewhere is even doubled up as Teta_e_ParameterName_ParameterName. I'm standardising the names on EnergyParametersConstantsBE to _ParameterName. The alternative is adding aliases so old and new names both exist, but that keeps the inconsistency alive.

Only the identifiers change. The parameter name strings they hold must stay exactly as they are, or lookups against existing Revit models would silently return empty. The fallback order and the null result also stay untouched. Every reference across the project has to be renamed with the constants; the compiler will flag any I miss. A test could probably check that each renamed constant still holds its earlier string value, and that the fallback still prefers the first parameter and returns null when both are empty.